Center alignment places an element correctly only when its transform origin is at the top-left. With any other origin, such as a centered one, the element ends up off-center. Horizontally or vertically centered elements should sit in the middle of the virtual viewport whatever their origin.

For the Center cases, the code sets the position to half the virtual width minus textureWidth * (1 - Origin.X) * 0.5, and the same for Y with textureHeight. Because Transform2D.Origin is normalized, the visible left edge sits at X - Origin.X * textureWidth. To center the element, that edge must land at VirtualWidth/2 - textureWidth/2, which means X = VirtualWidth/2 - textureWidth * (0.5 - Origin.X). The current expression only matches this when Origin.X is 0. With Origin.X = 0.5 it puts X at VirtualWidth/2 - textureWidth/4, a quarter-width short of center, when it should be exactly VirtualWidth/2.

I replace the factor with (0.5 - Origin) on both axes and do not touch the margin and offset terms or the other alignment branches. The origin-0 case gives the same result as before, so elements already using that origin do not move. A test should check the centered element's bounds against the viewport center at origins 0, 0.5 and 1 on each axis.